The GIF picker reads the tiny and medium variants and the URL straight off the raw media data. The media model now exposes these values through accessors, and the picker needs to read them that way so that choosing and resizing a GIF behaves consistently.

Today the selector checks `media.tinyGif` first and takes it if its width plus height is at most `MaxGifDimensionsSum`. Otherwise it tries `mediumGif` under the same limit, and if neither fits it falls back to `media.gif`. When a chosen GIF is too big, it scales the size to the same sum while keeping the aspect ratio. It then builds a new `Gif` that reuses `mediaType`, `url`, `previewUrl` and `duration`. The model is moving `url`, `tinyGif` and `mediumGif` behind the properties `Url`, `TinyGif` and `MediumGif`. That is probably so that a missing variant or URL can be handled inside the model, and so that callers do not bypass it. I am not patching around raw fields here. That would duplicate whatever logic the properties hold.

The selection thresholds and the resize math stay the same. Only the accessors change. `media.gif`, `previewUrl`, `mediaType` and `duration` are still read directly, and I still need to check whether they should move too. Other callers of the old members also need updating. A test should confirm three things: the tiny variant is picked within the limit, medium or full is picked otherwise, and a rescaled `Gif` keeps the same `Url`.